The SFD alarm-thresholds class and its sibling driver classes in the VelreFen.BeldeTo namespace refer to the IVINET.Internal types through a file-local alias called IviCore. A reader has to work out what that alias stands for, and the style differs from places that write the namespace out. The goal is for these classes to name the IVINET.Internal types directly and consistently, with no change in behaviour.

At present, RsDSASFDAnalysisConfigurationAlarmThresholds declares the using alias IviCore = IVINET.Internal at the top of the file. It then writes IviCore.IRepCapValue in its base-interface list and IviCore.IRepCapValue and IviCore.Core as the parameter types of its internal constructor and its static Create method. Other classes use the same pattern, among them RsDSASFDAnalysisConfiguration and the RsDSACMRangingAnalysis family. I want each of these files to spell out IVINET.Internal.IRepCapValue and IVINET.Internal.Core and to drop the alias line. That way the dependency is plain wherever it is used.

I am choosing full qualification over a plain using IVINET.Internal directive. Ivi.Driver is already written out in full, as Ivi.Driver.IIviRepeatedCapabilityIdentification, so full names match that style. A namespace import could also pull names into scope that clash with types in VelreFen.BeldeTo. The change is textual only: the types resolve the same way, so signatures and behaviour stay the same, and so does the constructor storing Core and Parent unchecked. The risk is a leftover IviCore reference somewhere in the file body after the alias is gone. Any such reference would fail to compile, so I still need to search the rest of each file and the remaining affected files for that prefix. A clean build is the real test. A quick check that Create still returns an instance keeping the given parent and core would also do no harm.